In the rocket projectile setup, the code that configures the impact explosion is cluttered. Every access to the blast radius, damage coefficient, falloff model and explosion effect goes through a redundant cast to the base explosion type. This makes the block hard to read. It should be tidied so the configuration reads plainly, with the same values and the same behaviour as today.

Right now `rexpl` is obtained with `GetComponent<ProjectileImpactExplosion>()`. The code then casts it to `ProjectileExplosion` to set `blastRadius`, `blastDamageCoefficient`, `falloffModel` and `explosionEffect`, and casts it again to read `explosionEffect` back into `impactEffect`. Since `ProjectileImpactExplosion` probably derives from `ProjectileExplosion`, those fields are reachable directly on the derived reference, and the cast adds nothing but noise.

I'll drop the casts and access the members on `rexpl` directly. This only holds if the derived class does not declare same-named members that hide the base ones. If it did, the casts would be choosing the base field on purpose, and removing them would change which field gets written. That still needs a check against the type definitions before I commit to it. If the members are plain inherited fields, the result is identical. The values stay as they are: radius 6, coefficient 1, lifetime 10, `FalloffModel.None`, and the `UkEffects.explosion` fallback to `V1Assets.explosionBig`. Nothing else in the file needs to change. A test would confirm that a spawned rocket still explodes with radius 6 and no falloff, and that it shows the same effect on impact.